The two items in the main form's File menu have swapped names. The field called exitToolStripMenuItem is the one that shows "Log Out" and logs the user out. The field called logOutToolStripMenuItem shows "Exit", carries Alt+F4 and closes the app. Anyone reading the designer code or writing UI tests has to remember this inversion, and the tests even carry comments explaining which name means which item. Each item's name should match what it does. Users should see no difference: "Log Out" stays first, "Exit" stays second, and text, shortcut and behaviour are unchanged.

Today the File menu's drop-down is built from exitToolStripMenuItem followed by logOutToolStripMenuItem. The first has Text "Log Out" and is wired to logOutToolStripMenuItem_Click. The second has Text "Exit", the Alt+F4 shortcut, and is wired to exitToolStripMenuItem_Click. So the handler names already describe the right behaviour, and only the field and Name values are crossed. The visible menu is correct: Log Out on top, then Exit.

The cleanest fix is to rename the fields so each one matches its text and handler. I want logOutToolStripMenuItem to be the "Log Out" item and exitToolStripMenuItem to be the "Exit" item with Alt+F4. One shortcut would be to leave the fields where they are and swap their Text, shortcut and handlers. That would flip the menu order, because the AddRange array decides position and it lists the old exit field first. Whichever way I do it, the AddRange call has to end up listing logOutToolStripMenuItem first and exitToolStripMenuItem second, so the user-facing order is preserved.

In the designer I swap the names everywhere they appear. That covers the constructor calls in InitializeComponent, the AddRange array, the two property blocks (Name, ShortcutKeys, Size, Text, Click), and the private field declarations at the bottom. Both items use the same Size of 134 by 22, so nothing shifts visually. I also reorder the instantiation and property blocks so "Log Out" comes before "Exit". That is purely cosmetic, but it makes the file read in menu order and matches what the designer would regenerate. The field declarations get reshuffled too, which doesn't matter to the compiler.

The Name strings matter beyond readability. The UI tests look items up by name through Ui.Item. The company-setup tests currently click "exitToolStripMenuItem" to trigger Log Out, and the exit-confirmation test fetches "logOutToolStripMenuItem" to get Exit. Both lookups need to switch to the new names, or they would silently click the wrong item. A log-out test would then close the form, and an exit test would log out. The existing comments ("the item Log Out", "the item Exit") then finally agree with the names. Any code-behind in MainForm that touches these fields directly still needs a look, for example to enable or disable the items. The handler methods themselves keep their names, so their wiring needs no change elsewhere.

One edge case is the Alt+F4 shortcut. It has to stay on the Exit item, so it moves with the rename onto exitToolStripMenuItem rather than staying on the field it was on. Otherwise Alt+F4 would log out instead of closing the app.

For tests, I want the log-out path to click logOutToolStripMenuItem and still see the company name and merchant database settings persisted as before. The exit path should click exitToolStripMenuItem, answer the confirmation message box with No, and keep the form open. Together these pin down that each name reaches the behaviour its text promises.